The gem currency is stored and read through a property named PlayerRank on GameContext.Options. The name suggests a player's ranking, not a gem count. Gem checks, deductions, rewards and the gem field sent in server messages all go through this misleading name, which makes the code easy to misuse. The property should carry a name that says it holds the player's gem balance, with gameplay behaviour unchanged.

In RandomDungeonPanel, the drill path compares GameContext.Options.PlayerRank against RequiredGem before showing "#MSG_CHECK_GEM". Both dungeon-entry message builders also copy PlayerRank into sendMsg.gem. Every use treats it as the gem count, and nothing in these sites uses it as a rank. The same pattern appears across the crafting, attribute-change, skill-upgrade, chest-purchase, revive, alchemy and mission-reward code. Mission rewards add to it, and alchemy and quenching subtract 500 and 100 from it. So the problem is the name alone. The value and its persistence are fine.

I'll rename the property on the options class to GemBalance rather than add a wrapper or alias, because an alias would keep the misleading name alive. Each call site, including the mode test that asserts 4000 after entering Defense mode, switches over in the same change. This is a pure rename, so comparisons, amounts and message fields stay the same. The compiler catches any caller I miss. One thing still needs a look: whether the save format keys the stored value off the property name. If it does, the rename could reset players' gems, and the storage key must stay as it is. The existing tests, such as the Defense-mode gem assertion, should still pass unchanged apart from the name.